The code that creates the deletion feature class in the DM_EC_FD dataset and reads the parent's ID_E value carries casts that add nothing. They clutter the code and may draw compiler or analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

Two spots carry casts that add nothing. When creating the output class, `feature_ds.CreateFeatureClass` receives `(UID)pCLSID`. `pCLSID` is probably already declared as a `UID`, so the cast is a no-op, but I still need to check its declaration. If it is a plain `object` or an interface-typed value, removing the cast would break the build or change overload resolution. In the parent lookup, `feature.get_Value(...)` is wrapped in `(object)` before `.ToString()`. `get_Value` already returns `object`, so that wrap is pure noise. The call resolves to the same `ToString` either way, and the resulting `id` string fed into `QuotaSql` and the `ID_E` where clause stays identical.

I'm not touching the surrounding logic: the `DM_EC_FD` dataset open, the `esriFTSimple` type, the empty config keyword, and the query format all stay as they are. A null value from `get_Value` would throw on `.ToString()` both before and after, so behaviour there is unchanged too. A build plus the existing creation and parent-lookup paths behaving as before is enough verification.